The game's state machine is driven by bare integers assigned to and compared against `Config.Step`: 0, 1, 2, 3, 5, 6 and 7 are spread across the aircraft controller, pause handling, physics, mission scripts and GUI. Nobody can tell at a glance that 7 means the intro camera or that 6 means a failed end. This makes the code fragile, and adding or reordering states is risky. Every state should be referred to by a meaningful name everywhere it is set or tested. Game behaviour must stay exactly the same.

Right now the aircraft script picks 7 at start when the intro is shown and an "IntroCam" object exists, and 0 otherwise. In `Update` it waits about a second, unless the step is 7, then enables controls and sets 5. On Escape it goes from 7 back to 0, goes from 2 or 6 to the menu, and otherwise does something else. On application pause it checks 3. The same numbers appear in the pause GUI, the aircraft physics, the Canadair, Skywriting, Demolition and firefighting mission scripts, and the GUI manager. Each file carries its own unstated meaning for each value, and a typo like 5 for 6 would compile without complaint.

I'll give each value a name on `Config`, next to `Step` and `LastStep`: rotation (0), in game (1), finished (2), pause (3), in game but not ready (5), finished-failed (6) and intro camera (7). I read these meanings from how the values are used. 6 comes with failure result boxes and 2 with `missionOK`, and 5 is what the aircraft script sets once controls are enabled. Named constants that keep the current integer values mean `Step` and `LastStep` keep their type, and any code I miss still works. An enum would be cleaner, but it would change the field's type and force every caller to change at once, including files I'm not touching. Constants keep this a pure rename. There is no 4 in the listed uses, so I won't name one.

The edge cases are mostly about keeping the conditions exact. `FixedUpdate` in the physics only returns early on stepFin when `EndEngineContinue` is false. FFMain's running check tests only stepInGame, not stepInGameButNotReady. Skywriting returns on stepFin but cuts smoke on stepFinFailed. Pause resume maps stepIntroCam back to stepRotation. I must copy each of these exactly and not "tidy" them into matching sets. Other scripts probably still hold literals, and I need to grep for `Step` across the project.

Tests would pin each constant to its old integer, since saved `LastStep` values and any serialized state depend on it. They would also check a few transitions: the intro, then Escape to rotation, the delayed switch to not-ready, and pause and resume.